Double-valued tags sent through LogPush.SetTag on Android can reach the native side with a comma as the decimal separator when the device uses a locale such as German or French. Tag values should always use "." so that the backend reads them consistently, whatever the device locale.

The double overload of SetTag turns the value into a string with a plain value.ToString() and passes it to Android.CallStatic. That call formats with the current culture, so on a comma-decimal locale 1.5 becomes "1,5". The backend probably expects "." and will misread the value or reject it. A comment sitting on the int overload already describes this problem, but it is on the wrong method. An int has no decimal separator, so it is safe to leave that overload alone. I'll delete the stray comment there and put a short note on the double overload instead.

I'll fix it by passing CultureInfo.InvariantCulture to ToString. Changing the thread culture globally would also work, but it would affect the rest of the app. Invariant formatting can still produce exponent notation for very large or very small values, and "NaN" or "Infinity", so it is worth checking whether the backend accepts those. A test should set a comma-decimal culture, call SetTag with a fractional value, and assert the string that reaches the native side contains ".".